The internet check in AppManager always pings one hard-coded IP address, so anyone who needs a different target, such as a reachable host on their network, must edit the code. Make the ping target configurable from the inspector, keeping current behaviour by default.

Right now the connectivity loop builds a new Ping with a literal IP string each time it runs. The count and the delay for this same check are already public fields on AppManager (testForInternetCount, testForInternetDelay), but the address is not. So a project that blocks that host, or that only wants to know whether its own server can be reached, cannot change the target without editing source. The fix that matches the existing pattern is a public string field next to the other test settings. I keep the current IP as its default, so scenes that already exist behave the same, and the Ping constructor reads the field instead of the literal.

I am not adding hostname resolution. Unity's Ping probably expects an IP string, so the field's comment should make clear that it takes an address, not a URL. If someone leaves the field empty, the ping probably just fails and counts as no connection, which is the same as an unreachable host; that is worth checking. Other code that builds its own ping still needs a look. A test should confirm that the default field value is the previous address, and that changing the field changes the host the ping targets.